The run_plan preview is meant to be a dry run that changes nothing, yet some steps have no preview mode. update_parameters, for example, writes straight into the model, so a preview leaves those edits behind. Step failures are also missed. Some operations report their failure under "Error" with a capital E (create_view). When the element selector rejects a category, the text comes back under "message" next to "recovery" (delete_elements). A plan containing such a step counts the failure as success. Previews should leave the document untouched, and every one of these failure shapes should stop a plan.

In preview mode, run_plan loops over the resolved steps and calls each one with commit off, expecting each operation to dry-run itself. That only holds if every operation honours the flag. update_parameters has no preview path and opens its own transaction, so the preview commits real changes. Patching each operation to add a preview would be piecemeal and easy to miss for future ops. I will wrap the whole preview loop in a TransactionGroup and roll it back after the loop. Whatever a step writes, it disappears, and operations that already preview correctly are unaffected. The `using` declaration means an exception that escapes the loop still disposes the group. Exceptions thrown by a step are already caught and recorded per step, so RollBack is reached in the normal path.

HasError and ErrorOf today look only for a lowercase "error" key or property, with a null value counting as success. Tier5Views results use "Error", so the exact-name GetProperty call misses it. The element selector returns its category error unchanged, with the text under "message" beside "recovery". I will route both functions through one member reader. It handles dictionaries and anonymous objects, matches names case-insensitively (IgnoreCase binding flags, OrdinalIgnoreCase on keys), and treats null as absent. ErrorOf prefers "error". Failing that, it takes "message" only when "recovery" is present, because a bare "message" on a successful result must not count as a failure. HasError then becomes ErrorOf not returning null.

Tests should run the plan with the failing step as create_walls, create_view and delete_elements. Each should be caught with its own error text, and a preview whose first step is update_parameters should leave Comments unchanged. The plan step that used modify_elements moves to update_parameters, and the length conversion test, whose rows all used update_parameters, drops its action parameter.